The Find/Replace dialog is not ready when it opens. Its text encoding is never set, so searches that turn editor bytes into text probably fail or match wrongly. Expanding or collapsing the results list also has no sizes to switch between. Both should work from first use.

The form declares Enc and the fields that hold its expanded and collapsed sizes, but nothing in the form's setup gives them values. Enc is probably still Nothing when the search code converts RTB.m_CharBytes to text. The size fields are probably still empty when the dialog toggles the result list. The editor keeps its bytes in the default ANSI code page, so Encoding.Default is the right choice, not UTF-8 or a per-document setting. I could set these lazily at the first search or the first toggle, but then every path that uses them would need a guard. An explicit constructor that calls InitializeComponent first and then sets them keeps it in one place.

The sizes must be read after InitializeComponent. The expanded size is the designer Size, with the results list showing below the panels. The collapsed size uses SizeFromClientSize with the client width and lvwResults.Top as the height, so that borders and title bar are counted. I still need to check that no other parameterless New already exists in the form. A test should open the dialog with a document and search text that contains ANSI characters beyond ASCII. It should also toggle the results and check both window sizes.